The ResourceService partial class in the LorveTra namespace refers to framework types as plain System.Guid and imports namespaces with plain using System directives. Once anything named System can be reached from inside LorveTra, such as a generated resource type or a nested namespace, those names bind to it instead of the framework. The monitor, asset, computer and office-equipment service methods then stop compiling or point at the wrong type. Every framework reference needs to resolve to the real System namespace no matter what other names appear in LorveTra. The public method signatures must not change for callers.

Right now the using directives for System, System.CodeDom.Compiler, System.Collections, System.ComponentModel, System.Web.Services and its Description and Protocols children, and System.Xml.Serialization sit inside namespace LorveTra. SaveMonitor and every Delete, Get, Clear, Set and Remove method for the monitor that works by Id takes or returns System.Guid or System.Guid[]. The asset, computer and office-equipment partials of ResourceService follow the same pattern. The code works only as long as the first thing called System that the compiler meets, searching outward from LorveTra, is the framework's root namespace.

That assumption is fragile. A using directive written inside a namespace body is resolved from that namespace, and so is a qualified name like System.Guid in a signature. If LorveTra, or something it imports, comes to hold a type or namespace named System, probably from generated resource types that mirror the server model, both the usings and the parameter types bind to it. The build then breaks across every partial file at once. Because the problem lies in how names are resolved, the fix has to be in how these names are written, not in any one method's logic.

I'll anchor everything at the root with global::. That means global::System and its child namespaces in the using directives, and global::System.Guid and global::System.Guid[] in every signature. I considered moving the usings out to the compilation-unit level, which gets them out of LorveTra's scope. That leaves the System.Guid references in the method bodies and signatures just as exposed, so it only half-solves the problem. A type alias for Guid would work too, but it adds an indirection to each file, and readers of generated-style code like this expect the full type name. Renaming whatever conflicts is probably not mine to control, because those names follow the resource model. The global:: qualifier is explicit, works the same in every file, and changes nothing in the compiled output.

The edge cases are mostly about what stays the same. Parameter and return types are still the framework Guid, so callers and anything reflecting over these signatures see no difference. The Type.GetType("LorveTra.Monitor") calls take string names and are not affected by how C# resolves System. Unqualified uses such as Type keep binding through the now-anchored using global::System. The fully qualified Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService names start from a different root and can stay as they are.

The same treatment has to go into every ResourceService partial: the asset, computer and office-equipment files and the other resource files that follow the pattern. Some spots still need a look. The computer file, for example, still calls System.Type.GetType inside a method body, and any such qualified use would hit the same shadowing. I should search the whole project for bare System. prefixes and for using System inside namespace blocks, so the fix isn't partial.

A test should pin down the scenario itself. It should compile the project alongside a type or namespace named System inside LorveTra and confirm that everything builds and that SaveMonitor and the other methods still expose the framework Guid. A reflection check that these methods' parameter types equal typeof(global::System.Guid) would catch any signature drift. Beyond that, the existing behaviour tests for save, delete and the association methods should pass unchanged, since no logic changes.